This collection workflow file no longer builds against the rest of the project. It imports the Akka utilities namespace with the wrong casing. It carries a long list of namespace imports and type aliases that no longer line up with how the shared user-parameter and instrument types are exposed. Its delayed-notification step also finishes through an unclearly named continuation, `ef.aqf`. The file should compile cleanly again with only the imports it needs. The delay step should keep its behaviour: wait for `duration` seconds, notify the receiver, then complete with unit, expressed in a readable way.

In `Invoke(Unit)`, the delay class calls `bindBase` with `wfActions.Delay(TimeSpan.FromSeconds(duration / 1.0), new eg<T>(recv, toMsg))`. That wait reports to `recv` through `toMsg`. It then continues with `ef.aqf`, whose purpose I can't read from its name. Above it, the file imports `Torreto.AkkaUtilities`, but the namespace is `TORRETO.AkkaUtilities`. C# namespaces are case-sensitive, so that import doesn't resolve. It also imports eleven `TORRETO.DynamoCore.*` namespaces and sets up aliases such as `WorkflowActions`, `LaserPowerType`, `MonitoredState` and `StateSnapshot`. These probably overlap or clash now that the surrounding code is being renamed and reorganised.

I'll fix the casing and trim the imports to what this file uses. The `LaserPowerType` alias shows that type is nested inside `TORRETO.DynamoCore.Common.UserParameters`. A `using static` on `UserParameters` brings such nested types in directly, which beats re-aliasing each one. Keeping the aliases would preserve the ambiguity I'm trying to remove. For the continuation, I'll pass a clearly named singleton that takes unit and returns a unit action. It must have exactly the `FSharpFunc<Unit, ActionBase<Unit, EventSourcedExtra<NoSnapshotExtra>>>` shape `bindBase` expects, so the bind's result type doesn't change.

The main risk is dropping an import that code further down the file still needs, for example alignment, door-event, plate-type or background-plot types. I need a full build to confirm every remaining name resolves, and to re-add narrowly whatever doesn't. `duration / 1.0` and the `eg<T>` notifier stay as they are. A test should run the delay action and check three things: `recv` gets its progress message via `toMsg`, the action completes with unit only after the wait, and on event-sourced replay it behaves the same as before.